The serial and multicast receive paths in the alert code carry leftovers that do nothing: a temporary string that is copied straight into another variable, and a computed id that is never read. Related helpers have the same kind of dead locals. These should go, so the code reads clearly and compiler warnings about unused values stop. Behaviour must stay exactly the same.

In the serial read handler, the code decodes the buffer into a local `tmp` with `Encoding.ASCII.GetString(buff, 0, dataCount)` and then only assigns it to `strMsg`. Decoding straight into `strMsg` gives the same value that gets passed to `nmeaBufferParser.addToBuffer`. In the multicast handler, `int id = port - 60000;` is computed inside the lock and never used. The rest of that block still only does the null check, `Msg.getMulticastGroupMsgBody`, and `parseMessage`. Neither local is read anywhere except the single copy of `tmp` into `strMsg`, so removing them cannot change what gets parsed. The `port` parameter stays in the signature because callers probably depend on it.

I'm cleaning up the same pattern elsewhere: an unused `heading` byte array in the header parser, and the discarded `var t` task handle when starting `updateTransferRateEverySecond`. Dropping `t` still leaves the fire-and-forget start in place. No new tests are needed beyond checking that the existing NMEA and multicast parsing results stay the same.